The sculpt test checks that a crystal split off by a blow lands on the ground near the fall place. It does not check that the crystal has come to rest, so a crystal that stays stuck in its drop behaviour could still pass. The test should pin down that it lies still.

Right now the test hits the rock, finds the split crystal whose name starts with "Crystal%", and steps the engine for three seconds. It then asserts only the position: y at -1.5 and x between 2.4 and 3.6. A crystal can sit at that spot while its StandardDynamicBehaviourModel is still on the drop model, so the position check alone cannot show that the drop has finished and the crystal is resting.

After the position checks I will assert that GetCurModel() no longer returns an ObjectDropPlacementModel. I check that it is not the drop model rather than naming the exact resting model, because I am not sure which model takes over and that detail should not make the test fragile. I will also extend the comment to say the crystal "lies still". This is a test-only change. If the model does not switch after three seconds, the new assertion will point to a real bug in how the drop ends.